The generated Tendering controllers in the BLTemplate project do not compile cleanly and still drag in dependencies they do not use. The contract notice controller base can't settle which view model it is bound to, because two imported namespaces may both offer a model by that name. It also appears to declare some of its element fields a second time, and its files import namespaces from procurement, document, archive and other modules that nothing in them uses. I want this generated layer to build without ambiguity or duplicate-member errors and to depend only on what it actually uses.

ContractNoticeViewControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. The file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models. If each of those namespaces defines a ContractNoticeViewModel, the bare name in the base-class argument is ambiguous. Since this controller lives under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, the model it means is almost certainly the BLTemplate one. I will write AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in full there.

I could drop the Community models import instead, but other code in this file may still use types from it. Qualifying the one contested name resolves the ambiguity without guessing what else depends on that namespace. Adding a using alias would also work, but it adds indirection in generated code for a single use.

The second problem is a handful of protected element fields among the class's field declarations. These are _tblContainerTrRow2TdCell1TblForm, _fdsPublicityFieldTblPublicityTable, _fdsPublicityFieldTblPublicityTableTrAwardedCompanyRow, _fdsBuyerDossierCommercialAgreementsFieldSetP2Gen and _tblBuyerDossierCommercialAgreementsTable. InitializePublicityFieldPublicityTableAwardedCompanyRowElement stays, and its summary says it initializes _fdsPublicityFieldTblPublicityTableTrAwardedCompanyRow. So that member must still exist after I delete the declaration here. Probably it and the others are declared in another part of this partial class, which would make these copies duplicate-member errors. Before deleting them I need to confirm that each of the five really has exactly one other declaration with the same type: MVCViewTable, MVCViewTableRow or MVCViewFieldSet. Otherwise removing them turns a duplicate error into a missing-member error. The surrounding cell fields, such as _fdsPublicityFieldTblPublicityTableTrAwardedCompanyRowTdCell1 and _tblContainerTrRow2TdCell1TblFormTrRowBuyerDossierCommercialAgreementsTdCell1, are not affected and keep their declarations here.

The third part is pruning using directives that nothing in the file resolves through. These include MetaModels.CommonTypes, AppCache.Elements, CaptchaHelper, IO, UserManagement.Controllers, the three Localization namespaces, and ProcurementProcedureProfile.Engine.Mvc.Controls. Also on the list are its localization resources, the Community contracts NetMessages, Buying.Controllers and BusinessItemLibrary.MVC.Storage. The sibling generated files get the same treatment: ProcurementProcedureDocuments, MVPBase, DataSheetManager.Core, log4net, the DocumentsManager client and similar imports come out. The aim is that the Tendering template no longer references those modules through dead imports, and probably that some project references can be dropped afterwards. Removing a using can break compilation only if a type was resolved through it, or if an extension method came from it. So I will rely on the compiler rather than on reading. Extension methods are the edge case to watch, since an unused-looking namespace can still supply them.

Removing usings can also accidentally fix or create ambiguities, and ordering does not matter in C#. The #region Using directives block stays as it is, minus the dead entries. Because these are generated files, the same cleanup ideally belongs in the generator templates too, or it will be undone on the next regeneration. That needs a look, but it is outside this file.

There is little behaviour to test, since nothing at runtime changes. The check that matters is that the Tendering project builds with no CS0104 ambiguity on the view model and no CS0102 duplicate definitions. A simple check should pin down that the controller's model type resolves to the BLTemplate ContractNoticeViewModel: for example, assert that the generic argument of the base type is typeof(AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel). Existing tests that exercise the publicity table and buyer dossier commercial agreements sections should still pass, confirming the fields still resolve through their remaining declarations.